When a file is moved to the Trash, the DeletionDate written in the .trashinfo file follows the user's regional settings. On some locales the date comes out in a form file managers cannot parse. It should always use the fixed year-month-day, hour:minute:second form the trash format expects.

Today the trashinfo text is built with a plain interpolated string, so DateTime.Now is formatted with yyyy-MM-ddTHH:mm:ss under the current culture. That looks fixed, but it is not. In a custom format string the ':' is the culture's time separator, not a literal colon. The year and month also come from the culture's default calendar. A locale with a different separator or a non-Gregorian calendar therefore writes a DeletionDate that other trash tools probably misread or reject. The Path line is unaffected, because encodedPath is already a string.

I will build the whole string with string.Create and CultureInfo.InvariantCulture. That keeps the existing interpolation and format as they are. It also covers any other formatted value added to the message later. Escaping the colons alone would not fix the calendar problem. The timestamp stays local time, as before. A test should set CurrentCulture to a culture with a non-Gregorian calendar, or one with a different time separator, trash a file, and check that the DeletionDate line matches the four-digit Gregorian year, dashes and colons.